The combo display modes that screens pass when they set up multi-column combos have grown into a pile of loosely named options. In the overtime plan screen, the shift-work column, the overtime-result column and the Excel sheet picker all use an option whose name says nothing clear about what the combo shows. Other screens use yet other names for what is probably the same behaviour. We want a small set of clearly named modes, and each screen should state plainly whether its combo shows the ID or the name, so readers can tell from the call site what users will see.

In this screen, the grid setup calls SetComboMultiColumn for _ID_SHIFT_WORK and for _ID_RESULT_OVERTIME, and both pass ComboComType.SINGLE_SHORT_ID with multi-select off. The shift-work combo reads from the Hr_Shift_Time_Work table in the DataSet. It shows Hr_Shift_Time_Work._NAME and binds the value to _ID_SHIFT_WORK. The overtime-result combo reads from "Hr_ResultWork_OverTime", shows "Name" and binds _ID_RESULT_OVERTIME. In the Excel import path, cmb_ExcelSheet.Set gets the same SINGLE_SHORT_ID on a table named "TableNames", where both the display and the value column are TABLE_NAME. Right after that, ItemIndex is set to 0 so the first sheet is picked by default.

The problem is the enum, not these screens. ComboComType has gathered values such as SINGLE_SHORT_ID, Center, WithTextName, MultiColumn, ColIDCode, SELECT, Name, desktop and Default. Most of these names don't say how the combo renders. The other screens being touched map most of them to NameOnly and map ColIDCode to IDOnly. So the real behaviour probably comes down to two cases: show the ID column, or show the name column. SINGLE_SHORT_ID reads as "a short ID shown alone", so I'm moving it to IDOnly. I still need to check the old enum branches in the combo control, to confirm that SINGLE_SHORT_ID really rendered the same way IDOnly will. If it showed the name, the shift and overtime-result combos would start displaying raw IDs, which would be a visible regression.

I'm keeping the change to the enum argument only. I could have used the overloads that take just a field info and a prebuilt list, like the ones used for _ID_LEAVE_STATUS and _ID_RESULT_WORK_DAY. That would mean building new list helpers for the shift and result tables, and it would change where the data comes from. The table name, display member, value member and multi-select flag all stay exactly as they are, so only the presentation mode gets a clearer name.

The Excel sheet picker is an odd case. Its display and value are both TABLE_NAME, so IDOnly and NameOnly should look the same to the user, and IDOnly keeps the closest match to what was there before. The important part is that setting ItemIndex to 0 straight after Set still works under the new mode. If the new mode resets the selection or fills the list later, the default first sheet would be lost. Then an import run without the user choosing a sheet would have no sheet. I also need to check what happens when the workbook has no sheets and index 0 is set on an empty list. The behaviour there shouldn't change, but it's worth a look.

This can't be done one file at a time. Once the old enum members are removed, every caller has to move over, including the other HRMUI, ShareUI and AccUI screens and any I haven't reached yet. A build of the whole solution is the real check that nothing still uses SINGLE_SHORT_ID or the other retired names. I'll also search for the enum being compared or switched on in code outside the call sites, such as the combo control itself or any layout or config that stores the mode by name or number.

A test should check that the shift-work and overtime-result columns in the overtime plan grid show the column IDOnly is meant to show, and that picking a row still writes the right _ID_SHIFT_WORK and _ID_RESULT_OVERTIME values. For the import path, a test should load a workbook with several sheets and check that cmb_ExcelSheet lists every TABLE_NAME and has the first one selected without the user doing anything.